Button-pressing tests on the shop, restore and game-center dialogs can pass against a scene that never built the button. When the dialog has no button of the requested name, the tap helper quietly creates one, registers it with the dialog and fakes a camera and collider so the touch lands. So a missing or misnamed button goes unnoticed. Other test classes carry their own copies of this helper. I want every test to press a dialog's buttons the same way, and a test to fail clearly when the dialog does not hold a button of that name.

Right now this test class has its own Tap helper. It searches the dialog's children, inactive ones included, for a TDialogComponent with the given name. If none exists, it makes a new GameObject with that name and adds the component. It then adds the button to the dialog's _Components if it is not already there and gives it a BoxCollider when it lacks one. Finally it moves the button to a far-off position, spawns a camera ten units in front of it, sends EvMouseButtonDown and EvMouseButtonUp at the screen centre, and destroys the camera. Everything the scene was supposed to provide gets patched in on demand. BtnBuyAdsRemoval, BtnBuyStars, BtnRestorePurchases and BtnAchievements are therefore never actually checked against what the scene builds.

The core issue is that the helpers fabricate buttons. ServicesTests has a PressButton that creates a missing button and calls ButtonPressed through reflection. ShellJobsTests has a Press that adds a TButton and hands off to StageJobsTests. These three variants behave in slightly different ways, and all of them hide gaps in the scene builder. I will replace all of them with one shared helper. It looks the button up with GetDialogComponent, asserts that it exists, asserts that it is in the dialog's _Components, and then invokes the dialog's own non-public ButtonPressed with the button. The failure message should include the dialog's name and the button's name.

I considered keeping the raycast route because it is closer to a real touch. I am not keeping it. It needs a throwaway camera and a collider, and it moves the button away from where the scene's layout put it. Whether the ray hits also depends on screen size and physics, and none of that is what these tests are about. Every dialog passes its button touches to ButtonPressed, so calling that directly tests the dialog's own handling with much less to go wrong. The trade-off is that overlapping hit areas are no longer covered. The current helper doesn't really cover them either, because it moves the button out of the way before tapping.

Once fabrication stops, any button the builder failed to create or name properly will make its test fail. The scene-building side probably has to register these dialogs' buttons under the names their ButtonPressed expects, and I need to check that the shop and game-center dialogs actually hold the four buttons used here. There is also a lookup difference. The old helper searched children by object name and kept the last match. The shared helper goes through GetDialogComponent, so a button that is a child of the dialog but not among its components will now fail where it used to pass. That is intended, but I should check how GetDialogComponent matches names before relying on it.

The tests themselves only change which call they make. The waits and assertions stay as they are: billing flags remain unset, the ads-removal slot stays active, the star count is unchanged, and the shop fades out. What the change should pin down is that each named button exists on its dialog as built. Pressing a name the dialog does not hold should fail the test with a clear message, and no object should ever be created to satisfy the press.